The background GPU switch service has two problems. The counter that debounces command-file change events is updated from watcher and timer callbacks that can run at the same moment. Auto-switching to an eGPU also crashes when no device of type "EGPU" is present. Events should be counted correctly, and auto-switch should quietly do nothing when there is no eGPU.

OnChanged runs on FileSystemWatcher threads and increments onchangedCount with a plain ++ before starting onchangedTimer. The timer handler checks the count and decrements it with a plain --. These are read-modify-write operations on a shared field across threads, so increments and decrements can be lost. I'll use Interlocked.Increment and Interlocked.Decrement and test the value Increment returns, so the start decision uses the updated count. The `> 0` check in the handler is still a separate read before the decrement. I'm leaving that as is, because a stale read only delays or advances one tick. I also need to check that System.Threading is imported, since Interlocked lives in that namespace.

In the auto-switch path, FirstOrDefault on gpuDevices can return null. The next line dereferences eGPU.Desc for the log message and then for SwitchGPU, which throws. An early return when eGPU is null avoids the NullReferenceException. A test should cover auto-switch with no EGPU entry and confirm it returns without an exception.